When the operator switches from one pump to another, the CAN layer keeps the previous pump's parameters registered next to the new one's. The old parameter objects can go on picking up the new pump's frames. Pumps that talk at a different CAN bit rate are never heard at all, because the bench and the adapter stay on the rate the app started with. Separately, stopping a test while the immobilizer unlock is running leaves the view model stuck showing a test in progress. Pump switching should cleanly follow the selected pump, bit rate included, and a stop during unlock should end the run.

Right now, selecting a pump calls _bench.SetActivePump, loads the tests, and calls _can.AddParameters with pump.ParametersById. Nothing ever takes the earlier pump's IDs back out. After a switch, both sets stay registered. Where IDs overlap, the old pump's parameter objects would probably keep receiving and decoding frames meant for the new pump. The CAN bit rate is never touched either. The adapter starts at 500K, so a pump defined at 250K simply stays silent.

My plan is to remember which pump is currently on the CAN layer and call _can.RemoveParameters on its ParametersById before adding the new set. I prefer this to clearing the whole registry, because the bench's own parameters probably live there too and must stay. I also track the bit rate in use, starting at PCAN_BAUD_500K. When pump.CanBaudrate differs from it, two things have to happen: the bench is told through its BaudRate parameter, using BaudrateSelection Val250K or Val500K, and the adapter is switched with _can.SwitchBaudrate. SwitchBaudrate takes the BaudRate parameter's MessageId, probably so it can make sure that frame goes out before the adapter changes rate. If the bench config has no BaudRate parameter, I skip the switch and leave the tracked rate alone. That way a later selection tries again instead of believing the switch happened. Only 250K and 500K are mapped, and anything other than 250K goes to Val500K, which is worth knowing if more rates are ever added. RemoveParameters and SwitchBaudrate need checking on the CAN service side to confirm they exist and behave as expected.

In the start-test path, when unlock is cancelled the method returns early and leaves IsTestRunning true. The old comment expected OnTestFinished or StopTest to clear it. But the bench sequence never runs in that case, so no TestFinished arrives. I set IsTestRunning false before returning.

Tests should cover three things. First, switching from pump A to pump B removes A's parameters and adds B's. Second, moving from a 500K pump to a 250K pump sets the bench BaudRate and switches the adapter exactly once, while selecting a second 250K pump does nothing more. Third, cancelling during unlock leaves IsTestRunning false and never calls RunTestsAsync.